Refreshing the list of locally stored mediascapes is unreliable when it is triggered repeatedly or on a reused pool thread. Two scans can start at once, a queued follow-up scan can start without resetting its state, and a non-IO error during the scan escapes instead of being reported. Repeated refreshes should run one at a time and report any failure to the user.

Today `Thread_UpdateLocalHeaders` always assigns `Thread.CurrentThread.Name`. Because it runs as a thread-pool work item, the pool thread it lands on may already have been named, and in .NET a thread's name can be set only once, so the second assignment throws. I plan to set the name only when it is still null. Only `IOException` is caught, so that failure, or any other non-IO exception, gets past the message box. I widen the catch to `Exception`, which shows every failure with `Strings.ErrorCannotReadMediascapesFromDrive` and leaves the finally block as it is.

The other race is in `Update`. `_running` is only set once the worker starts, so two quick calls can both see it as false and queue two scans. I set `_running = true` before queuing the work item. The deferred delegate in `_actionList` has the same gap, and it also never clears `_stopThread`, so a scan it starts could stop at once. It now sets both before queuing. A test should call `Update` twice in a row and check that only one scan runs, with the second one queued. It should also run scans back to back on reused pool threads without an exception.